Stopping a registry scan does not reliably leave the window in a clean stopped state. Rows and status lines the scan has already queued can land after Stop writes its "Aborted." line. The status bar may then lose that line, or its count may not match the list. After Stop, nothing from the stopped scan should appear. The status should read "Aborted. Found N invalid keys!" with N equal to the rows listed, Start should be enabled again, and this should hold on repeated runs.

In frmRegistryCleaner, Stop calls ScanThread.Abort and then goes straight on to re-enable clbSelectedItem and btnStart and write its status. Abort only asks the thread to end, so the scan can still be running for a moment. Updates it has posted to the UI are still waiting too, and they are handled after Stop's line, overwriting or contradicting it. The existing test misses this. It clicks Stop from inside a StatusBar1.TextChanged handler, which is the scan's own update, so the user's click never races queued work. It only checks that the status starts with "Aborted. " and that Start is enabled and the uninstall row is absent. My fix is to make Stop wait after the abort: pump Application.DoEvents while ScanThread.IsAlive, then pump once more so anything left in the queue lands before the stopped state is set. Having the scan check a flag and drop its own updates would touch every place it reports progress. Waiting in one spot is simpler. frmJunkCleaner has the same pattern and gets the same wait, and its doc comment changes because the Completed lines may now run before Stop's line.

The test needs a scan long enough to be stopped mid-way, so I plant 300 extra subkeys under K. It clicks Start, waits for the "Gone" row, sleeps briefly, then clicks Stop as a user would. It waits for the thread to end, sleeps again and pumps messages. It then asserts the exact text "Aborted. Found <count> invalid keys!" using the list's item count, with Start enabled and no row for U. Running it twice checks that a second scan stops just as cleanly.